The adapter namespace that holds EMSGlobal, ReportEngine and CompanynameAdapter is now Lorrerex.eSolution.ePayroll.Adapters, but many report pages still refer to it by the old name, Lorrerex.eSolution.ePayroll.Adapter. Those references no longer resolve, so the project fails to build. Every caller should point at the current namespace. The query strings they build, including the user-query and wage-hiding parts, must stay exactly as they are.

In this Malaysia ReportFlex file, two methods build the "Query" parameter from EPayrollSession.XQuery, EMSGlobal.UserQuery() and ReportEngine.HideWage(). One also adds YEAR, LoginYear and LoginPeriod. The other adds Country and passes the dictionary to Statutory_Get_Various_Fields_By_Param. Both calls name the classes with the full path through ...ePayroll.Adapter. Since the namespace is now Adapters, these references fail to compile. That is the whole problem: the order of concatenation and the parameter keys need no change.

I will update the fully qualified names in place to ...ePayroll.Adapters and leave the call structure alone. I could add a using directive, as one payroll file does, but then the same name might resolve one way in some files and another way in others. Keeping the full path makes the fix a plain text rename. The same rename is needed in every sibling report page and in payroll code that calls ReportEngine.AreColumnsExists, ReportEngine.UQuery or CompanynameAdapter. That includes short forms like Adapter.EMSGlobal and new Adapter.CompanynameAdapter(), which resolve relative to the enclosing namespace. I will search the whole solution for "Adapter." so none are missed. A test only needs to confirm that the build succeeds and that the "Query" value is unchanged for a given session, especially when wage hiding is on.